The Modbus slave driver reaches node identifiers and settings only by casting its units and root to the concrete or node interfaces first. The casts clutter every handler, keep an extra namespace import alive, and can fail at run time if a unit's concrete type ever stops implementing the cast target. Now that the primitives expose identifiers and settings on the types the driver already receives, the driver should use those members directly. Device creation, register rebuilding, address changes, child add and remove handling, and logging should behave exactly as before.

Today the driver repeats the same casts everywhere. When it builds the tree it reads `device_count` through `((IxrarenUnit)root).Settings`. It takes the root's identifier through `((IxrarenNode<IUnit>)root).Uid`. For devices and registers it uses `((INode)unit).Uid` or `((INode)child).Uid` whenever it calls `AddDeviceAsync`, `EnsureDeviceExistsAsync`, `RemoveRegistersAsync`, `ConstructUnit` or the repository. The server startup path casts the root the same way to read `address` (default "127.0.0.1") and `port` (default 502). The add and remove handlers and their log lines cast again just to print or store a Uid.

The reason for all this is that `IUnit` and `RootNode<IModbusSlaveApi>` probably did not expose `Uid` or `Settings` themselves. The driver already calls `unit.Settings.Get` and `unit.Name` directly, and `removedChild.Settings` in the remove handler. So `Settings` is at least partly available on `IUnit`, and the root and the `Uid` accessors are what lag behind. With the primitives now surfacing both members on the types the driver receives, the casts are only noise. Each one is also a hidden assumption that throws if the object does not implement the target interface.

I will drop every cast and call `root.Settings`, `root.Uid`, `unit.Uid`, `child.Uid`, `parent.Uid`, `parentUnit.Uid`, `removedChild.Uid` and `node.GetParent(root).Uid` directly. That removes the last use of the `dralaria.primitives.poco.interfaces.nodes` import, so it goes too. I could keep the casts and only tidy them into a helper, but that keeps the runtime type assumption and works against the direction of the primitives. Letting the compiler check the members is the better choice. The local `IUnit child = device;` alias stays as it is, since it is harmless.

Edge cases need care because this should be a pure refactor. The holding-register branch of the address change dereferences `node.GetParent(root)` without a null check, exactly as before. A null parent failed there previously and still fails there, so the behaviour is unchanged. If nullable analysis now warns on that line, it still needs a look. The remove handler's `parentUnit == null` guard stays in front of its dereference. I must make sure that `Uid` on the interface returns the same value the node-level `Uid` did. The repository keys devices by that value in `UpdateDevice` and `RemoveDevice`, while registers go by the database Id from `EnsureDeviceExistsAsync`. A different identifier would silently break those lookups.

Other code changes alongside this. The extension that writes a holding register and the repository query that reads one both cast the value to `short`. Those casts probably become redundant because the stored type already matches, and they should go in the same pass so that the whole driver compiles cleanly against the updated primitives. Any other driver that casts to `INode` or `IxrarenUnit` for `Uid` or `Settings` probably wants the same cleanup, but that is separate work.

Tests should pin down that nothing observable moves. Building the root with a given `device_count` should still produce that many devices with addresses 1 to the count. Each device should be registered with the API under its own Uid, and each should yield the root's Uid as parent. Building a device should remove its existing registers before it adds `holding_count` new ones keyed by its database Id. The server start should still default to "127.0.0.1" and 502. The add and remove handlers should pass the same Uids to the repository as before and still notify observers.